The `InProgressStatusMessage` class tracks whether its operation completed successfully in a private field called `_successed`, which is a misspelling of "succeeded". The typo makes the code read awkwardly and is easy to copy into new code. The field should be correctly spelled everywhere in the class, with no change to how status messages behave.

The class uses three flags, `_successed`, `_errored` and `_disposed`, to guard its operations. `Update` returns early if any of them is set. `Fail` returns early in the same way. `Show` returns if the success flag or `_disposed` is set. The success path sets the flag in two places: when the delayed in-progress message has not been shown yet, and after it calls `_statusMessageService.Success`. It also checks the flag to avoid showing a second success message unless an overwrite message is given. The only thing wrong is the spelling. I am renaming the field to `_succeeded` in every place it is read or written, so these conditions stay exactly as they are and only the identifier changes.

The field is private, so nothing outside this class can reference it. The compiler will catch any spot I miss. No public API changes, and callers need no updates. I will still search the project for the misspelling, in case other files copy it in comments or similarly named members. No new test is needed for a rename. The existing behaviour, such as suppressing duplicate success messages and ignoring `Fail` after success, should keep passing unchanged.